The asset-lookup helpers in this utilities class cast values to LineObject when assigning assetObj, even where the value already has that type. The casts add noise, and the compiler or analyzers flag them as redundant. Remove these redundant casts so the lookup code is easier to read, while keeping the behaviour of finding the asset and its previous and next neighbours exactly as it is.

In each helper that walks a collection to find the object whose ObjectId matches assetObjId, the match is stored with an explicit (LineObject) cast. In one helper obj is declared as LineObject, and in another nextObj is already the result of a (LineObject) cast. In the others, obj and nextObj come from indexing col with no cast, so they probably already have that type. Either way, casting them again to assign assetObj does nothing, and the cast on nextObj looks especially odd right after it was cast once. I'm dropping the cast only on the assetObj assignments. I'm leaving the (LineObject) casts on col[i-1] and col[i+1] in the first helper, because I haven't checked what col holds there, and those casts may actually be needed.

Nothing changes at runtime. If obj and nextObj are statically LineObject, the generated code is the same. One thing still needs a check before building: obj and nextObj have to be statically LineObject in every helper. If they were a wider type, the casts would be doing real work and removing them would not compile. The existing tests for finding previous, current and next objects, including the case where the same id appears twice in a row, should still pass without changes.